When I reopen the online settings page, it sometimes shows the sub-panel I was on the last time I left instead of the settings home panel. Settings should always open on their first panel, so every visit starts from a predictable place.

The VisibleIDX setter in this parent view model switches the visible page. When the index becomes 1, it calls onlineSettingViewModel.Initialize() so the child loads its data before its view appears. The settings child keeps its own VisibleIDX, and nothing here resets it. If the user leaves settings while a sub-panel is open, the old sub-panel index probably stays, so the next visit opens on that sub-panel. I'd still need to confirm that Initialize doesn't reset it elsewhere.

I'll set onlineSettingViewModel.VisibleIDX to 0 right before Initialize when entering index 1. Doing it on entry, not on exit, covers every way of leaving. The child's own setter then runs its panel-0 logic, and Initialize runs after that, so the loaded state isn't overwritten. A test should open settings, move to a sub-panel, switch to another page, return to settings, and check that the child's VisibleIDX is 0.